The printed tax form shows a year-range label reading "2001 to 2024" in the row beneath the "2000" row. That range is wrong for this form. It should read "2001 to 2023". Printed or previewed forms currently carry an incorrect year span, and anyone reading or filing the form could be misled by it. The same label appears in two drawing routines in this file, and both need to show the corrected range so every rendered page matches.

In two drawing routines the form is rendered with a series of g.DrawString calls. A row labelled "2000" sits above a horizontal line at y 1003. Below that line, a row labelled "2001 to 2024" is drawn into a RectangleF at (62, 1012) with size 54 by 29, using TaxFonts.Font4. That row is followed by "N/A" cells at x 239 and x 409. The end year in the label is wrong and has to become 2023. The two routines appear to be near-duplicates, probably separate page or form variants, so the fix has to go into both. If only one were fixed, the two outputs would disagree.

The simplest correct fix is to change the literal in both places and leave the font, string format and rectangle as they are. "2001 to 2023" has the same length as the old text, so it fits the existing 54-by-29 box the same way and wraps the same way. I could pull the year out into a shared constant or compute it from a tax-year setting. That would be a larger refactor, though, and every other label in these routines is a hardcoded literal, so a small edit matches the surrounding code. I should still search the project for other "2024" range labels, because a sibling form might have the same mistake.

For testing, the check is that both rendered pages show "2001 to 2023" in that row and no longer show "2001 to 2024". The layout of the nearby "2000", "N/A" and "Total" cells should stay unchanged.